In the programming window, the private field that tracks the multi-step address sequence is called addressReadState, but it drives both the read sequence (states 1 to 4) and the write sequence (states 11 to 14). The name misleads anyone debugging address writes. Also, the ProgStatus handler's first parameter is named bus, while the event's delegate is being renamed to use sender. The field's name should cover both directions, and the handler's parameter names should match the delegate. How address reading and writing behaves must not change.

Today one int field holds the address sequence state in this form. Reading starts by setting it to 1 and asking for CV29. Instance_ProgStatus then branches on bit 5 of CV29: it goes through states 2 and 3 for CV17/CV18, or through state 4 for CV1. Writing starts at 11. It compares ProgAddress with dcc.LastShortAddress, sets or clears that bit in CV29, and then goes to 12/13 or straight to 14. Every path ends by resetting the field to 0, and for the write paths a later reply re-enables the controls. The field is still named addressReadState, even though half of its states are write states. I have to check the comments each time to see that 11 to 14 live in the same variable.

I want one neutral name, addressState. I considered splitting it into a read-state field and a write-state field, since the numbering already keeps the two groups apart. But everything depends on one value. The switch in Instance_ProgStatus, the reset when bus 2 shorts, the reset in the else branch for any status other than "OK" or "SHORT !!", and the reset before DisableControls in the CV read path all clear a single value. With two fields, every one of those places would have to clear both, and forgetting one would leave a stale sequence running. So this is a pure rename. No state numbers change, and no transitions change.

The handler's first parameter, bus, is being renamed to sender. In the same step, the ProgStatusEventHandler delegate is renamed from (string bus, string log) to (string sender, string log), which matches the turnout and aspect delegates beside it. C# does not need parameter names to match for a method to bind to a delegate. Still, keeping the names the same avoids confusion. As far as I can tell, the switch logic here works from CommandStation.Instance.prg and not from that parameter. I still need to check that nothing raises the event with named arguments, because that would break when the delegate's parameter is renamed.

Since the old field name goes away completely, the compiler will flag any place I miss. The spots most likely to be missed are the this.addressReadState assignments in the two handlers that start a read or a write, and the reset in the short handler. Those sit outside the main switch. The field is private, so no other class should refer to it. I should still search for the old name as a string in case something reaches it by reflection or in designer code. The comments describe states and not the field name, so they can stay as they are.

The edge cases are the ones the state machine already has. A short abandons the sequence by resetting to 0. Any unexpected status ends it and calls EnableControls. States 13 and 14 clear the state before their final write, so that write's reply is handled by the default branch and re-enables the controls. None of this should change. I will read each case again after renaming to make sure I have not changed a value by accident, for example typing 12 where 14 belongs.

A test should show that behaviour stays the same. A read with CV29 bit 5 set and CV17=196, CV18=210 should give address 1234. A read with the bit clear should take ProgAddress from CV1. A write of 1234 should set CV29 bit 5 and write 196 to CV17 and 210 to CV18. A write at or below LastShortAddress should clear the bit and end after state 14. A short in the middle of a sequence should reset the state so that the next reply only re-enables the controls.